The log table description in the master remote control code still refers to the old `DataBase.FieldType` member names, `Text` and `Integer`. Those enum members now carry a `Type` prefix, so this code no longer builds. The "Logs" table should keep the same columns and the same column types.

Right now the method builds a `DataBaseTableCreate` for "Logs" and adds five fields. LogTime, LogResult, LogTxt and LogData are declared as `DataBase.FieldType.Text`, and Loglength as `DataBase.FieldType.Integer`. The enum's members are being renamed to `TypeText` and `TypeInteger`, probably to avoid clashing with other identifiers. This call site has to follow the rename or it won't compile. I'll switch to the new member names one for one and leave the field names, their order and the returned table unchanged, so the table schema stays the same.

I could keep the old names as aliases in the enum, but that leaves two spellings for one value. Updating the callers is cleaner. Other uses of `FieldType` across the project still need a check for the old names. If the database layer turns enum names into column type strings, the rename might change the output, so I should check that it maps by value and not by name. A test should confirm that the created "Logs" table still has four text columns and one integer column, with the same names as before.